Several test classes each carry their own private helper that inserts a saved consultation into recetas1, and several copy the same console-capture code to read what reports print. The copies have drifted apart in date, symptoms and preticket columns. The tests should share one way to seed consultations and one way to capture printed output, so fixtures stay consistent and easy to change.

In the corte tests a private Receta writes a row dated at today's midnight with folio_preticket 0 and no nombre_preticket. The reportes tests have their own Receta that dates rows NOW() minus some days. Another test builds its own row with preticket 9. Console capture is also repeated: a private Imprimir in two classes, and inline StringWriter code in a third. I will move a single Receta into Bd, taking folio, médico, days back, receta_concluida defaulting to 1, and a preticket defaulting to 0, dated CURDATE() minus the days. I will also add a Formas.Impreso(Action) that redirects Console.Out around Dialogos.Responder. Then I drop the local copies. The Dialogos.Pendientes property is probably unused now and can go.

In the corte test the third argument now means days back, so every row passes 0 to stay on today. Row 3 passes concluida 0 as an extra argument. nombre_preticket is now filled with the folio, so I still need to check that the corte query doesn't depend on it. The existing assertions on corte totals should still hold unchanged.